The same Unix-epoch offset, the number of .NET ticks between year 1 and 1970, is typed out as a raw literal wherever the code turns a DateTime into epoch milliseconds or seconds, or back again. That happens across several classes: start and end times for requests and replies, read and write times, and blacklist timestamps. The bare number is hard to recognise and easy to mistype, and every copy has to be checked by hand. We want one named, shared definition used everywhere, with every computed time staying exactly the same.

In this class, OMstartClock, the reply-handling paths that set PRO_lEndTime and fill in a missing PRO_lStartTime, the reset path, and the request-building path all compute milliseconds the same way. Each takes System.DateTime.Now.Ticks, subtracts 621355968000000000, and divides by 10000. Other classes repeat that literal, sometimes with an L suffix. They use it to subtract for read/write times and blacklist millis, to add it back when rebuilding a DateTime for formatting, and once dividing by 10000000 to get seconds. Nothing is broken today. The issue is that one magic number lives in many places with no name attached.

I'm replacing every occurrence with OMTags.CLR_FIME_TICKS, which probably lives beside the other shared values in OMTags, such as TM_FORMAT_TIME. A local constant in each class would be simpler, but it would still leave one copy per class. The exact meaning of the constant's name is unclear, so I'll give it a doc comment that says it is the tick count at 1970-01-01. It has to be a long holding exactly 621355968000000000, so the arithmetic and truncation stay identical. While I'm working in the related file, I'm also giving the literal 8 passed to OMgetDeviceInState a name, OMDeviceInfo.ANY, in the same spirit. I still need to confirm that its value is 8.

Afterwards I'll search the whole project for any remaining copies of the literal, with and without the suffix, so none are missed. A test should check that the millisecond value for a fixed DateTime matches what the old expression gave. It should also check that the format helpers turn a stored millisecond value back into the original DateTime, and that the seconds computation is unchanged.